When the setup container holds no external data trace output, the method returns early, so the default trace output is never created. The missing default should be created under the container write lock as intended, and the container should not be fetched twice.

Right now the method looks up the ExternalDataTraceOutput data reference in the setup container and returns at once if it is null. It then repeats the same lookup with the same arguments into externalDataTraceOutputDefaultDataReference and checks for null again. The branch that takes context.ContainerWriteLock(setupContainerReference) and creates the default therefore cannot run. If the first lookup was null the method has already returned, and if it was not null the second lookup finds the same reference. Containers that lack a trace output are left without one.

I am removing the early return and reusing the first lookup result for the default reference, which also drops the duplicate GetExternalLoadDataReferenceFromContainerByType call. I am not deleting the second variable outright, because the code that follows still reads it. Keeping the null check on it is enough to reach the creation path. A test should cover a setup container with no trace output and confirm that the method no longer exits early and that the default gets created. A second test should confirm that an existing trace output is still used unchanged.